The map job tests set the geo speed values and mark the user as logged in when the test object is built. That state does not reliably hold once the add-in is started for a case, so the map jobs may run without it. Each case should run with those values actually in effect.

Right now the test class constructor sets DataMap.moduleMap.SpeedGeo and SpeedGeoPath to 1 and loginStatus to True. Every case then calls Prepare, which calls Addin.Start() before building the sheet. Dispose clears the page hook and sets loginStatus back to False. My guess is that Addin.Start() resets or reinitialises moduleMap state, which would overwrite what the constructor set. Ordering across test instances may also matter, since loginStatus is shared state that Dispose clears. Either way, setting the values before the add-in starts is fragile.

I will drop the constructor and set the same three values in Prepare, right after m = Addin.Start() and before the sheet is built. Then each case gets them after startup, whatever Start does. I am keeping the Dispose cleanup, which still resets loginStatus to False between cases. I still need to check that every test reaches the add-in through Prepare. Any test that skips it would lose these settings. The existing GB cases should pass with these values in effect. That holds only if no test runs a job before Prepare.